Word wrapping can apparently hang when a piece of text starts at a slash and has no break point within the width, as in "ab/cdefghijk" at width 7. It should finish and cut that piece at the width, so labels with slashes wrap reliably.

The existing test covers ordinary wrapping with newlines and shows that `ToWordWrapped(0)` returns the input unchanged. It does not cover slashes. My guess is that the wrapper treats a slash as a break point. When the remaining text begins with the slash, the only break it finds is at the very start, so it makes no progress and probably loops forever. The fix needs a look in the extension itself. When the only break is at position zero, it should fall back to a hard cut at the width.

The test has to pin down the exact result. "ab" goes on the first line. The second line is "/cdefgh", which keeps the slash and is cut at seven characters. The last line is "ijk". Because the bug is a hang, I run the call through `Task.Run` and wait with a ten-second timeout. That way a regression fails the test instead of stalling the whole test run. This means the file also needs the `System.Threading.Tasks` using.